The embedded browser must still ask the host before every navigation, and cancel it when the host answers true. Today the navigation handler implements CefSharp's whole request-handler interface by hand, so it has to carry every other request callback. It should handle navigation only and leave the rest at CefSharp's defaults.

Today `BeforeBrowseHandler` implements `IRequestHandler` directly. Its `OnBeforeBrowse` forwards `request.Url` to `events.OnBeforeBrowse` and returns the host's answer, where true cancels. Implementing the interface means the class owns every member, not just the one it cares about. That is brittle: whenever CefSharp changes that interface, probably as with the version this project is moving to, the class stops compiling or needs stub members. I'd rather derive from `CefSharp.Handler.RequestHandler`, which supplies default behaviour for every callback. Then `OnBeforeBrowse` becomes a `protected override` with the same signature and body.

I still need to check the rest of the class for other interface members. Any that exist must become overrides of the base class or be dropped. A test should pin down three things: a navigation is cancelled when the host returns true, it proceeds when the host returns false, and ordinary resource loading still behaves as CefSharp's defaults.